The KC112 scenario configurations still offer RRC as a signalling protocol loop value, but these LBS tests should run over LPP. This scenario should offer LPP and RRLS instead of RRC and RRLS, in both the normal loop and the R&D loop. That keeps it in line with the sibling packages moving to LPP.

This scenario's loop configuration limits `SignalingProtocolType` to `Rrc` or `Rrls`. That filter is applied twice, once for the normal loop and once after `.Rnd` for the R&D view. The accompanying comment also names Rrc and Rrls. The GNSS loop stays limited to `Msa` and `Msb`. The problem is that RRC is the wrong protocol choice here: the intended protocol is LPP. The sibling scenarios in KC111, KC112, KN402 and KN503 are all swapping `Rrc` for `Lpp` in the same way.

I will replace `Rrc` with `Lpp` in both predicates and update the comment. `Rrls` stays in both. I could relax the R&D filter to `.All()`, as some GNSS loops do, but the current code deliberately restricts R&D to the same set, so I keep that. Some sibling comments tie RRC to a SignalingTransport in the settings, so this scenario's `InitializeSettings` probably still needs a look for any RRC-specific transport. A test should check that both views yield exactly `Lpp` and `Rrls`.